When a web request fails (for example a 404 or network error), awaiting it throws, so the code that checks the result and logs the Chinese error message never runs. Failures should fall through to that existing handling, so callers get a clean null or failure path instead of an unexpected exception.

In GetDevSourceTemplates and the URL download method, the code awaits request.SendWebRequest() and then checks request.result against UnityWebRequest.Result.Success, logging "下载文件失败" plus the URL on failure. With UniTask, awaiting a web request that did not succeed throws UnityWebRequestException. So that result check only ever sees successes, and the failure branch is dead code. The exception escapes to whoever awaits these methods.

I want the smallest fix that keeps the existing error handling in charge. I'll wrap each await in a try with an empty catch for UnityWebRequestException only. The request object is still alive inside the using, so request.result and request.error stay readable, and the existing branch reports the failure. Other exception types still propagate. I'm not rewriting the methods around the exception object. The same pattern goes into the resource loader, and into the upload/download helper with a catch that keeps the error, where Stop() may null the field. A test should fail a request on purpose and check that the method logs the error and returns its failure value rather than throwing.